The load-and-calculate routine on FormVALREREL84 now runs off the UI thread, next to the progress bar thread, but it still sets controls directly: the radio button, GroupBox2, the wait cursor, ListView1 column headers, Label1, and the final ListView1 refresh. Under a debugger this throws cross-thread exceptions. Outside one it can fail at random or leave headers wrong. Every one of these UI updates should happen on the form's own thread, with the same results as before: the same header text, flag resets and label display. FormVALREREL80 and FormVALREREL84ELTALIO have the same problem.

The routine runs long. It resets the UC80 tracking totals, checks RB1, hides GroupBox2, sets the wait cursor, and later rewrites ListView1 headers. Column 3 gets the month or month-range title, columns 12 to 15 are cleared, and column 2 gets the deferral or fee heading. Near the end it shows Label1 and refreshes ListView1. It already calls ModInvokeDelegates.ModInvokeListViewEndUpdate and qsubPBar / qsubPBarEndoThread, so it clearly expects to run on a worker thread. Those scattered direct control writes are what is left over. Each one can raise InvalidOperationException, or fail without notice, when the form's handle belongs to another thread.

I could turn off CheckForIllegalCrossThreadCalls, but that only hides the bug. I could also move the whole routine back onto the UI thread, but that would freeze the form for the whole import and defeat the progress bar. Inline InvokeRequired checks at each site would bloat an already huge method. ModInvokeDelegates is already the project's place for marshalling, so I want one general helper there that takes the form and a lambda. Then each UI touch becomes a one-line wrapper and the calculation logic stays where it is. Where statements belong together, such as RB1 with GroupBox2 and Label1's Visible/BringToFront/Refresh, I wrap them as one block. The final refresh can be passed as AddressOf ListView1.Refresh.

The helper has to run the delegate synchronously and rethrow its exceptions to the caller. That matters in three places. First, the column 12–15 clears sit in a Try whose comment says the flag resets after them run only when at least 16 columns exist. If an exception from the marshalled call were swallowed, or raised later on the UI thread, the flags would reset when they should not. Second, in the multiple-fee Select Case, sVALREREL10ColHeader is read back from ListView1.Columns.Item(2).Text right after the wrapped write. With an asynchronous post, that read could return the old heading. Third, the lambdas capture sColBegin and sCalcDate, and both keep changing afterwards. A deferred call could show a later value. I still need to check that the helper uses Invoke rather than BeginInvoke when InvokeRequired is true, and calls the action directly when it is not.

I leave the direct read of the header text as it is for now. It probably needs a look too, but the writes are what actually throw in practice. The conditions around the writes stay as they are. The range title still appears only when iSecondPeriodMonths > 1. The Case 0 through 4 branches still index smVALREREL10ColumnHeadersPTX at column number + 1. The Nothing check on that array still leaves "Deferral" in place.

The same pattern has to go into FormVALREREL80 and FormVALREREL84ELTALIO, which have near-identical setup and header code. It also has to cover the psubListViewSetHorizontalBar calls that follow qsubPBarEndoThread in the FormVALREREL84 and ELTALIO routines, because they resize the bar against the list view. Other callers in these forms that touch controls from the worker probably need the same pass later.

A test should run the import on a background thread with a debugger attached and confirm that no cross-thread exception occurs. It should check that the column 3 header shows the plain month for a single month and the "(Nmos)" range otherwise. It should check that column 2 and sVALREREL10ColHeader agree for each fee column number. It should also check that a list view with fewer than 16 columns still skips the field flag resets. Finally, Label1 should end up visible and in front.